The goods-icon test builds a GoodsIcon by hand, recreating the prefab's children (effect root, picture, sprites, labels) inside the test itself. Other tests now need the same fully wired icon, and copying that setup into each one is error-prone. The wanted outcome is one shared way for any test to get an icon wired as its prefab is, including the click listener, so the icon tests stay short and every test drives the same setup.

Right now the test that checks a plain stack's count and a need's owned-over-needed text does a lot of building itself. It creates the "GoodIcon" root and its "effectRoot" child, adds the GoodsIcon component, and adds an inactive "GoodImg" so no picture gets downloaded. It then fills each sprite and label field through a private Part<T> helper that lives in the test class. None of that is specific to this test. It only copies how the prefab is wired, and other icon tests will need the same thing.

I'll move the construction into RulesWorld as a public static MakeIcon and move Part<T> there with it. RulesWorld already serves as the shared fixture for these rule tests, so it's the natural home. While I'm in there I'll also set icon.listener from UIEventListener.Get(root), because click-driven tests will probably expect it, just as the prefab would supply it. The test then becomes a call to RulesWorld.MakeIcon() and a read of icon.gameObject for root. Its try block and cleanup can stay as they are. MakeIcon creates scene objects, so the caller still has to destroy the root.

RulesWorld also gets a separate fix in the same pass. It used to restore system parameters through ReloadSystemParams. Instead it will clear ConfigSystemParam's static m_Params by reflection on entry, so the world's own values are read fresh, and put the saved value back on Dispose. The existing assertions should still pass as they stand: "7" for a seven-count stack, and the owned-over-needed form for needs.